The Ship script has several spots written in a clumsy, roundabout way. A temporary variable holds a value that is used only once, `head` is cast to the type it already has, the rigidbody constraints are combined through integer casts and addition, and an empty string is concatenated in front of the multiplayer ID. These make the code harder to read and maintain. I want these spots written plainly, with identical behaviour: the same mirrored hull scale, the same anchor heading, the same constraints and the same packet string.

Each spot does something simple in more steps than it needs. In the hull-destruction code, `x` is the negated local scale x, and it is used only to set `v.x`. In the anchor branch, `a1` holds `Weather.windAngle+180` just long enough to assign `euler.y`. `head` is cast `as Transform` before `.renderer` is read. I still need to confirm `head` is declared as a Transform. If it is not, the cast is required and has to stay. The constraints are built by converting both enum members to int, adding them, and casting back. The packet builder prepends `""` before `multiplayerID`.

I fold the two temporaries straight into their assignments. Reading `b.transform.localScale.x` after `v` has been copied gives the same value, because `v` is a copy of the scale. I drop the cast on `head` once its type is confirmed. For the constraints I use bitwise OR. RigidbodyConstraints is a flags enum, and FreezeRotation and FreezePositionY share no bits, so OR gives the same value as the integer sum while stating the intent. OR also stays correct if the two values ever overlapped, which addition would not. `str + multiplayerID` still produces string concatenation because `str` is a string, so the `""` adds nothing.

None of this should change behaviour, so no other files need touching. A check should confirm that the cloned hull's x scale is negated, that an anchored ship faces wind angle plus 180, that rotation and Y position stay frozen, and that the event packet starts with the bare multiplayer ID followed by the same comma-separated fields.